Choosing a workspace directory crashes when one of the candidate locations is null, such as an unset working directory in the user's or the default preferences. A null candidate should be skipped, and the search should go on to the next fallback location.

The loop walks a fixed list of candidates: User.Preferences.WorkingDirectory, Application.DefaultPreferences.WorkingDirectory, then the LocalApplicationData and Personal special folders. For each one it builds a path under Temp and the execution id, and it calls workspaceDir.EndsWith(@"\") on the way. The comment above the loop only covers a null User or Preferences object. A WorkingDirectory that is itself null still reaches EndsWith and throws a NullReferenceException, so the later fallbacks are never tried. That defeats the point of having the list.

The fix is to continue as soon as workspaceDir is null, at the top of the loop body. I could filter the list when it is built, but a check inside the loop is smaller and keeps the candidate order easy to read. I only guard against null. An empty string is left alone, because its EndsWith call does not throw. Whether an empty path should also be skipped is a separate question that I am not taking on here. A test should give the user's preferences a null working directory and a valid default directory, and check that the method returns the default-based path without an exception.